The doc comments on the optional widescreen patch option (`fensaren-ultrawide.json`) have drifted from the code. They cite section numbers in internal design and contract documents that someone reading the source cannot open. They say the switched-off file goes through a hash-verification method, which is probably no longer where the exclusion set is used. They also describe the patch as living in a "plugins" folder, but the folder it targets is `d2rloader/patches`. I want the comments to be accurate and to stand on their own. Behaviour must not change.

`WidescreenOption` is a small static class. It recognises the widescreen patch by `PatchFileName` plus a target path under `PatchesFolder` ("/d2rloader/patches/"). It works out a `WidescreenToggleState` from the bundle descriptor and the Ladder's `allowedExtensions` approvals. `SwitchedOffFiles` returns an empty set when the option is on, and a case-insensitive set holding only the patch name when it is off. `Describe` turns a state into the one-line text shown under the toggle. The logic is fine. What is wrong is the prose around it.

That prose has three problems. First, almost every summary cites "design-full.md §33", "§25.4", "§13.5" or "Game-side-contracts.md §8e". Those references mean nothing inside the codebase, and section numbers rot as soon as those documents are reorganised. Second, the class summary and the `SwitchedOffFiles` summary both say the exclusion set is passed to `HashVerifier.VerifyInstalled`. The set is consumed by the installer's switched-off-path handling, so the cref should point at `BundleInstaller.SwitchedOffPaths`. I need to confirm that member exists and is the real consumer, so the cref resolves and the doc link goes somewhere true. Third, the summary on `PatchesFolder` calls it "the plugins-folder segment", and `IsPatch` says the file is "installed under the game's plugins folder". The constant plainly says patches, and it sits under the mod's `d2rloader` directory, not the game's.

I keep the meaning of every sentence and delete only the citation. Each comment already carries the rule it was citing: the switch-off is device-local and sticky, it lives in launcher state and never on the realm, and `IsRequired = false` is the enforced no-widescreen mode. The same goes for a switch-off being a full apply that removes the file on the next Update or Re-download, and for the realm winning if it later makes the patch required. The citations added nothing a reader could follow, so removing them loses no information. I could replace the section numbers with document titles or links, but that only swaps one stale pointer for another. Describing the behaviour directly is what stays true.

Other launcher files have the same kind of drift, so I fix them together to stay consistent. `ShellOpen` mentions a reviewer role and an issue-specific design doc. `GameBuildProbe` and `BuildGateCheck` quote "spec:" text, and the `gate` parameter's cref should name `LadderBundleCompatibility.SupportedGameVersion`. `PlayOptions.BuildProbe` is described as deciding how the loader installs itself, when it actually reads the installed D2R build for the build gate. The `RegionIds` summary should say that an empty list means every region the realm lists, not only the pinned region. I need to check that against the region-selection code before I reword it. The comment has to describe what the code does, not the other way round.

There are a few edge cases in this kind of edit. Every `<see cref>` I touch must compile. With documentation warnings enabled, a bad cref shows up in the build, so a clean build with doc generation is the real check. I must not change `PatchFileName`, `PatchesFolder`, the case-insensitive comparer, or the strings returned by `Describe`, because those are what users see and what the install plan matches against. The inline comment in the state computation about a null approval set naming nothing as required should keep that meaning.

No behavioural test is needed, since nothing executable changes. The existing tests for `State` and `SwitchedOffFiles` should pass untouched. Those tests cover the empty set when the option is on, the single patch name when it is off, and the approval-required override. If anything, it is worth making sure one test matches a target path under `/d2rloader/patches/`, so the folder the comments now name is the one the code is held to.